The main window's code-behind has a pile of compiler and analyzer noise that hides real warnings. It has a using directive nothing needs, a switch that casts an enum to int on both sides, explicit casts to double where the conversion is already implicit, a caught exception variable that is never read, a local in the zip-code key handler that is assigned and never used, and a misspelled region title ("Proack Runtime"). I want this file to build cleanly with identical behaviour, in step with the same tidy-up in the neighbouring files, so that new warnings stand out.

Today the restriction handler switches on `(int)Globals.CurrentSite.Restrictions.ScheduleType` and casts every case label to int as well. Both casts can go. Switching on the `ScheduleTypes` enum directly matches on the same underlying values. WateringDays still selects index 1 and calls `setRestrictionCalDays`, IntervalDays 0, OddDays 2 and EvenDays 3. Any value outside those still falls through to `default` as before. This is the only edit with a real semantic surface, so I want to be sure it keeps the same combo box mapping.

The rest is mechanical. In the seasonal-adjust text handler, `sZoneSeasonalAdjust.Value = (double)intTextBoxString` becomes a plain assignment, because int widens to double implicitly. The `>= 10` guard and the ValueChanged round trip are unaffected. In the weather location handler, `catch (Exception xc)` never uses `xc`, so I drop the name. The empty block still swallows the exception exactly as before, and I'm not changing that here. In `tbZipCode_KeyDown`, `str` is read from `tbZipCode.Text` but never used, so I remove it. The region title gets "Program" instead of "Proack".

The one edit that can break the build is dropping `using System.Windows.Documents`. Before I remove it, I need to confirm that no type from that namespace is used unqualified anywhere in this file, such as Run, Hyperlink, Paragraph or FlowDocument. The compiler will tell me at once if something is.

I'm keeping the scope to warning cleanup only and not restructuring anything. The sibling files get the same treatment: unused locals, redundant casts, and a `? true : false` ternary. The check that matters is a build of this file with those warnings gone and no new errors. After that, a quick manual pass should confirm that each schedule type still selects the same restriction index and that typing a value of 10 or more into the seasonal adjust box still moves the slider.